The wallpaper-rotation code in WindowMain is hard to read because its local variables have cryptic names. One name holds the raw "Time" setting in one place and, in changeDesktopWallpaper, also the ChangeScreen flag and the image folder path. Another holds the interval in minutes. Reading the scheduling logic means working out each time what these names stand for. I want names that say what each value is, as part of a wider naming cleanup across the project. The wallpaper timing, the 5-minute minimum and the INI handling must behave exactly as they do now.

Right now the constructor sets mdtNextChangeDTPImage to the current time. It reads the Advance/Time INI value into naStr and parses it with Int32.TryParse into nint, which stays 0 on failure. It raises nint to 5 if it is below 5, adds that many minutes and starts the background timeEventRun thread. In the catch block of that loop, naStr is read again but not used, and the due time moves on by a fixed 5 minutes. changeDesktopWallpaper reuses naStr three times: for the ChangeScreen flag, where "0" returns early; for the Time string, where a parse failure returns and a value below 5 is clamped and written back as "5"; and for the ImagePath parameter from ApParamDao. After a successful switch it advances the due time by nint from the previous due time.

The code works. The problem is purely how it reads. "naStr" and "nint" carry no meaning, so anyone checking the interval rules has to trace each use back to its source. I'll rename the interval to intMinutes everywhere it appears, in both the constructor and changeDesktopWallpaper. The lone Time string in the constructor and catch block becomes strTime. In changeDesktopWallpaper the string holds three different things in turn. I considered splitting it into three separate variables, one per setting. That is more descriptive, but it changes the method's shape and goes beyond a mechanical rename. So I'll give the single reused string the neutral name strValue, which stays honest for all three uses. The unused read in the catch block only gets renamed, since changing what it does is outside this pass.

I need to catch every use. The easy one to miss is the AddMinutes call far down in changeDesktopWallpaper, after the file-selection logic, which still refers to the interval. The new names have to be checked against the other locals in those methods so nothing clashes or shadows. nintPos, lintPos and lstrFile keep their names here. The same cleanup touches other files too, for example the misspelled countdown flag, which becomes gblnCountDown. That flag is probably declared in MainApp and read in several places, so every reference has to move with it or the build breaks.

The comments around this code describe behaviour, and they must still hold word for word. A non-integer Time still reads as 0 in the constructor, a stored 2 still gives a first change 5 minutes after load, a ChangeScreen of "0" still returns without touching the due time, and the next time still counts from the previous due time rather than from now. No string literal, INI key or comparison changes.

Tests should pin down that behaviour is the same. For Time values of "2", "10" and a non-numeric string, the first due time should be load time plus 5, 10 and 5 minutes. A value below 5 should make changeDesktopWallpaper write "5" back. A non-numeric value should make it return without any change. A successful switch should move mdtNextChangeDTPImage forward by the interval from its previous value.